The browser form code carries needless noise. A throwaway local holds the plugin GUID in AttachBrowserPlugin, and the favorite control's ForeColor is built with a pile of redundant int/byte casts. The aim is simpler, easier-to-read code with exactly the same behaviour, part of a wider tidy-up across the project.

In AttachBrowserPlugin I store GetPluginGuid() in a local guid that is used only once, as the argument to CreateComInstance, whose result is then cast to IObjectWithSite. I can pass the call inline. The order of evaluation stays the same, and the null check on extensionObject is untouched. In the layout code, favorite.ForeColor is set with Color.FromArgb(((int)(((byte)(59)))), …), the style a designer usually writes. Each component is the literal 59, which fits in a byte, so the casts change nothing. Color.FromArgb(59, 59, 59) gives the same colour.

The sibling cleanups in the download and settings code follow the same pattern of removing single-use locals. I keep this file consistent with them and change no logic. If this block is designer-managed, it will probably be regenerated with casts on the next designer save, so that needs a look. No new test applies here. The existing behaviour, the plugin attaching and the colour being (59, 59, 59), should simply stay the same.